When a user adds a new mapping, the local indexer does not reliably start watching and indexing the mapped folder. The folder first has to be prepared and may not exist on disk yet, and nothing starts local indexing once it is ready. Changes made in that folder can then go unnoticed. A newly mapped folder should begin local indexing as soon as its preparation has finished and it exists locally. This should happen exactly once per folder, and the indexer should stop listening for item updates once no mapped folders are still waiting.

The indexer keeps a set, addedNotProcessedMappedFolders, of mapped folders that were added but not yet indexed. It already reacts to mapping removal and has an ItemManagerOnItemRemoved handler. What is missing is a reaction to an item moving forward. I'll add an ItemManagerOnItemChanged handler. It takes the item's PathMapping.LocalPath and, under lockObject, returns early in four cases: the path is null, the path is not in the pending set, the item is still in ItemState.ShouldPrepareMappedFolder, or fileSystem.FolderExists says the folder is not there yet. In those cases a later change event gets another chance. Otherwise it removes the path from the set. When the set becomes empty, it detaches both ItemChanged and ItemRemoved from itemManager, so the indexer stops handling every item change in the system.

I'll call AddMappedFolderIndexer after releasing the lock rather than inside it. Setting up a watcher and indexing task is heavier work, and it may touch the item manager or raise events. Holding lockObject across it could block or re-enter. Because the path is removed from the set inside the lock, a concurrent change event for the same item can't start a second indexer. The new state check needs the Sync.Desktop.Core.Items.StateMachine namespace. I'll also alias Path to System.IO.Path, since Sync.Common.Entities.FileSystem also defines a Path type and the two names would otherwise clash. The LocalQueue namespace import appears to be unused here, so I'll drop it.

The subscription to ItemChanged has to be attached wherever a folder is put into the pending set. That spot probably sits next to the existing ItemRemoved subscription and still needs a look. Tests should check several things. A change while the item is still being prepared starts no indexer. A prepared item whose folder is missing starts none either. A prepared, existing folder starts exactly one indexer even if more change events follow. After the last pending folder is processed, both handlers are detached.